The configuration builtins still cast their arguments to a variant type from the Fdi core layer before reading or writing values. Any argument that implements only the configuration-level builtin argument interfaces fails that cast. Builtins such as the one that reports error class, error code, additional code, command number and additional-code number should work with configuration-level arguments alone, with no dependency on Fdi argument types.

Right now this builtin fetches five arguments through argumentList.GetArgument as IConfigurationBuiltinArgument. It then casts each one to IArgumentVariant before calling SetVariant with status.ErrorClass, status.ErrorCode, status.AddCode, commandNo and addcode, in positions 0 to 4. IArgumentVariant belongs to the Fdi core side, so the configuration builtins depend on it. An argument list built from configuration-level types alone would probably throw on these casts. I could put SetVariant and GetVariant on IConfigurationBuiltinArgument itself, but not every argument is a variant. The acknowledge builtin's second argument carries a UI response callback instead. So I'm using a variant-specific configuration interface, IConfigurationBuiltinVariantArgument, plus a separate IConfigurationBuiltinUIResponseArgument in place of the concrete AcknowledgeArgument cast. The casts stay hard casts, so a wrong argument type still fails loudly rather than silently writing nothing.

The same swap has to happen in every builtin that uses IArgumentVariant, for both GetVariant and SetVariant. Any file that no longer needs the Velledex.CCS.Fdi.Core.Common using should drop it. I still need to check that the concrete argument classes implement the new interfaces, or these casts will fail at runtime. A test should supply an argument list whose arguments implement only the configuration interfaces. It should then check that the five values land in positions 0 to 4 unchanged and in the same order as before.